Two date helpers misbehave. MetHuidigeTijd builds the current time of day from several separate clock reads, so across a second boundary the parts can come from different moments. RondMinutenNaarBovenAfBehalveNaarMiddernacht keeps the milliseconds when rounding up, so the result is not on a whole minute. Near midnight, such as 23:59:30.250, it also rolls into the next day instead of returning the time unchanged.

MetHuidigeTijd builds a new DateTime from the date parts plus DateTime.Now.Hour, Minute, Second and Millisecond, each a separate read. A read just before a second or minute boundary and one just after can yield a time that never existed. Reading Now once and taking its TimeOfDay fixes this. Passing that to the existing MetTijd helper keeps the method short. The time also gains sub-millisecond precision, which I think is fine. The Verwerkingsdatum property has the same four-read pattern and gets the same single-read fix.

In the rounding helper, AddSeconds(-dateTime.Second) removes whole seconds but leaves milliseconds and ticks. So 10:15:30.250 becomes 10:16:00.250. At 23:59:30.250 the candidate is 00:00:00.250 of the next day, so the MetTijdBeginDag comparison never matches. The midnight guard is skipped and the date rolls over. Subtracting Ticks % TimeSpan.TicksPerMinute truncates to the whole minute, so the guard works again. The early return when Second is 0 stays as it is, and such times keep their milliseconds. The test for the late case should use a time with milliseconds, 23:59:30.250, and assert it comes back unchanged. Another case should check that a mid-day value rounds up to a clean minute.